When e-way bill data is prepared, the transport and document dates are written with "dd/MM/yyyy", but the separator follows the machine's regional settings. On some locales the slashes come out as dots or dashes, and the bill data no longer matches the format expected downstream. Dates should always be written as day/month/year with slashes, whatever the locale.

Separately, a voucher whose filtered list of prepared rows is empty makes the batch fail. Such a voucher should simply not be treated as an export, and the rest of the batch should carry on.

The transport date is built by converting the stored integer with objDt.IntToDateTime and then calling ToString("dd/MM/yyyy"). Without a culture, "/" is the date-separator placeholder, so the current culture decides the character. A German or similar locale gives "05.03.2024" instead of "05/03/2024". Passing CultureInfo.InvariantCulture makes "/" come out literally. This is the same fix as the other e-way bill screens and controllers get. I could escape the slash in the format string instead, but the invariant culture is clearer and matches the rest. Both branches need it: the stored date and the DateTime.Now fallback. I also need to add a using for System.Globalization here.

In the same loop, lstEWayBillExcelJSONDataNew[0].sBType is read without checking that the list has any rows. An empty list throws, and the outer catch drops the whole batch. I'll check Count > 0 first, so an empty voucher leaves bIsExports false and processing continues.

Tests should pin down two things. First, that a date such as 5 March 2024 yields "05/03/2024" when the current culture uses a different separator. Second, that a voucher with no prepared rows neither throws nor sets the export path.